Many event handlers in CustomExplorer have meaningless names such as OnClick_1, OnClick_2, Menu_lb_LinkClicked1, X_3_Click and button1_Click_1. These names do not say which control or action they serve, so the code is hard to read and maintain. Each handler should be named after what it handles. Behaviour must stay exactly the same.

In this file the tray-menu handlers are OnClick_1 and OnClick_2. The first calls ShowCloseWindow and the second calls CloseProgramm. The performance panel's "Обновить" link is wired to Menu_lb_LinkClicked1, which calls GetPerformance. These names make it easy to confuse Menu_lb_LinkClicked, which collapses a section, with Menu_lb_LinkClicked1, which refreshes. I'll rename them hide_Click, exit_Click and Refresh_LinkClicked. The first two match the MenuItem names "hide" and "exit" that they are attached to, and the third describes the action. The #region labels are renamed along with them. The method bodies stay as they are.

Because these are private handlers, every wiring site has to move at the same time. That includes the tray menu construction elsewhere (hide.Click, exit.Click, update.Click) and the link subscription here. The same cleanup applies in the sibling files, for example X_3_Click becoming CreateGroup_Click and X_MouseUp becoming FavoriteButton_MouseUp. Designer-file subscriptions probably need checking too. The tests call handlers by name through reflection, so strings such as "Menu_lb_LinkClicked1" and "X_3_Click" must be updated, or they will fail at runtime instead of at compile time. The existing tests should then pass unchanged apart from those strings, which shows the refresh still rebuilds the "Обновить" link.